Two names in the WebView PDF code read poorly. The runtime probe is called as if it might return nil, but it only answers yes or no. The print result is held in a variable named "ok2". Both should be renamed to say what they mean, with no change in behaviour.

The cached property fills `has` once per process from a static helper named `RuntimeOrNil`. That helper returns a plain bool, and its comment says a missing runtime, whether it throws or returns empty, counts as no view. So the "OrNil" part misleads: nothing nullable comes back, and the nullable is only the cache field. I'll call it `RuntimeInstalled`, which reads right at the call site `has ??= RuntimeInstalled()`. In the PDF writer, `ok2` holds the bool from `PrintToPdfAsync`. It is then combined with `File.Exists(full)` to choose between an empty string and "The PDF was not written." Naming it `printed` makes that check read as "printed and the file exists".

Both are private renames. The helper is static and private, so I should search the project for any other callers. Nothing else needs to change. The condition, the message text and the catch path that disposes a view that never became ready all stay as they are. Existing behaviour tests should pass unchanged, and no new test is needed for a rename.